In a human-vs-human game, when P1 plays a word, the next player's rack is already being drawn while the "P2, it's your turn." message is still on screen. The second player can see their letters before the hand-over. The rack should only start drawing after that message is dismissed.

At the end of the routine that sets up the next turn, TimerRack.Enabled is set to True right after Timer1 is enabled. That happens before PlayerPlay(Player) runs, and PlayerPlay probably shows the "it's your turn" MsgBox. So the rack animation is already ticking behind the modal box. My fix is to move the TimerRack enable to the very end, after the level checks, NumLets reset, the level-5 DrawRack and PlayerPlay. I keep Timer1 where it is, because I only want to delay the rack. At level 5 PlayerPlay isn't called, so moving the line changes nothing observable there.

The test needs to look at the timer while the message box is still open. So the base test class gets a WhileShown callback that the answerer invokes before it closes each message box. The test waits for the initial rack timer to stop and then plays CAT. It asserts that the hand-over message appeared, that TimerRack was disabled while that message was up, and that it is enabled afterwards.